Each test class currently carries its own helper to simulate a fresh process and its own message-box and account lookups. A test that forgets the fresh-process step runs with the once-per-process guards from an earlier test already set: the join after a 601 error, and the first auth from the player file. It then fails or passes depending on which tests ran before it. I want every fresh-install start in the test harness to behave like a new process on its own, with one shared way to read the message box and the server account, so tests stay independent of run order.

StartTests, StoreTests, GrowthTests and NetworkTests each have a helper that uses reflection to null NetRevcFailManager's `_instance` and set LocalStaticData's `flay` back to 0 before calling Harness.ToLobby. StartTests also calls NewProcess by hand before Harness.Fresh in the tests that drive GameHost.StartLogin directly: the CG/tutorial first run, and the version and maintenance checks. The version and maintenance test calls Fresh twice in one method. All four classes also copy a Box helper that reads the Message label of UCommonMessageBoxTypeA, and two copy an Acc helper that looks up Harness.Server.Accounts by the player's ID.

The underlying problem is that Harness.Fresh models a fresh install but leaves process-level static state alone. Any caller has to remember the reflection reset, and the reset is written four times. Fresh is the real boundary of "new process", so the reset belongs there. If it lived only in ToLobby, the tests that go through Fresh and StartLogin without the lobby would still need the manual call. Every Fresh, including the second one in the version/maintenance test, must start with both guards unset. Once Fresh does that, the per-class ToLobby and Lobby wrappers reduce to plain Harness.ToLobby. NetworkTests keeps a small ToLobby only because it returns the Android account.

Box and Acc move into Harness next to ToLobby and Last, so the tests can call Harness.Box and Harness.Acc. I need to pick one Box behaviour, because the copies differ. The StartTests and NetworkTests version null-checks the box and can return an empty string. The StoreTests and GrowthTests version does not null-check the box but turns an empty message into null. I'll combine both: return null when there is no box, when it is inactive, or when the text is empty. That keeps every existing use meaningful. The `Box() != null` waits in StoreTests rely on empty meaning "nothing shown yet". The equality checks in StartTests and NetworkTests compare against non-empty table strings, so mapping empty to null doesn't change their outcome.

Acc stays a lookup by Global.PlayerInfo.UserInfoData.ID. GrowthTests' local Gold, Crystal and Cleared helpers keep working by calling Harness.Acc. GrowthTests names the type GameServer.Account and StoreTests uses Account, so the shared helper's return type has to be the same Account class both already refer to. That probably needs a look at the usings when I compile.

The reflection field names `_instance` and `flay` will then appear only once, inside the harness. If either class renames its field, one place breaks instead of four. I'll keep the same BindingFlags, NonPublic and Static, so the lookup does not silently return null and throw on SetValue. The comment about a fresh install being a fresh process moves with the code, so the reason stays documented.

For tests, I keep the existing StartTests cases as the check. The version-then-maintenance test must still show the maintenance box after its second Fresh without any explicit reset, which proves Fresh clears the auth guard every time. TheNextStartInitsFromThePlayerFileTheFirstWrote should still see the edited Gold, which depends on the first-auth path running. The store and growth tests should pass unchanged in any order. A useful addition is a test that triggers the 601 join once, then calls Harness.Fresh and checks the next 601 joins again.